The generated GameSerializer files do not compile against the protobuf-net version this project references. Their field-header writes name a varint wire-type member that this library does not expose. Every write path, including error codes and the login timestamps, needs to build against this library again. The bytes on the wire must stay exactly as they are, so existing peers keep decoding these messages.

Today the Write methods pass WireType.Varint to ProtoWriter.WriteFieldHeader. That covers the always-written error field 1, and fields 3 and 4 for lastLoginTimestamp and currentTimestamp, which are guarded by a non-zero check. The ProtoBuf assembly we reference probably spells the varint wire type as WireType.Variant, so the name does not resolve. That one missing name is enough to break the build. The static ProtoWriter calls that take dest as a parameter also point to an older API shape. So I'll rename at each call site rather than upgrade the library. An upgrade would probably ripple through every other writer and reader call. I also can't add a member to the library's enum.

Both spellings stand for wire type 0, so the output should not change. Field 1 still encodes as header 8, one byte. The timestamps are still skipped when they are 0, and extension data is still appended last. The same rename has to reach every generated serializer. That includes the Currency id and amount writes and the isFromSearchList boolean. The Read paths probably compare wire types too and still need a look. A test should round-trip a response carrying a non-default error code and non-zero timestamps. It should assert that the first byte is 0x08, that the error decodes to the same code, and that zero timestamps produce no field 3 or 4.